The flags-parsing method in Enum<TEnum> splits the input string into pieces and combines them. Its locals have meaningless names like array and value2, which makes the loop hard to read. Give them names that say what they hold, and keep the parsing behaviour exactly as it is.

The method checks the separator and splits str on it with StringSplitOptions.RemoveEmptyEntries. It starts from a default TEnum, calls Parse on each piece, and ORs the result in with AddFlag. The behaviour is fine. The comment above the split already explains that empty pieces are dropped and that surrounding spaces are left to Enum.Parse. The trouble is the names: array says nothing about the contents, and value2 sits right next to value, which holds the accumulated result, so the two are easy to mix up. I'll rename them parts and part. I'm leaving value as is, because it is the running flags result and reads well enough.

This is a pure rename with no change in logic. The same cleanup is going through other files, such as the version parsing and the XML date range reader. The existing tests should still hold. A test for "A,,B" giving A|B, and for surrounding spaces being passed through to Parse, would pin down that nothing shifted.